Opening a STANDARD graph template before any STANDARD data has been loaded in the session fails. Its series columns do not exist in the standard app info yet, so they cannot be resolved. The template should open anyway and draw the data loaded afterwards. A template saved from standard columns added during the session should also reload linked to the same columns.

When the template's column lines are loaded against cStandardAppInfo, linking is deferred only when itm(1), the saved column name, is non-empty. Otherwise LookupColumn runs on itm(3), and the next line dereferences the result, so a column has to be found. A template line with an empty saved name and a linked name such as "Volume" breaks when the standard app info has no such column yet, which is the case before any data is loaded. I will also defer when getColumn(cAI, itm(3)) returns Nothing, keeping the trimmed itm(3) as tmpColName so the column resolves later, as saved names already do. I prefer this to forcing the column into the standard app info at this point.

Saving has a matching gap. A standard column added this session writes an empty tmpColName. When that happens and cAppInfoCol has a cStandardLinkage, I will write its sCode instead, so the next load can link by code. Other files handle STANDARD AppType and ShareXaxisColumn. A test should load a STANDARD template before any data, then load SampleFd30.tdt, and check that both the x-axis column and the series column read the expected values.